The train viewer decides how to animate driven wheel nodes (rotate about x or z, or scale) by switching on the stored node type in `m_intnodetypes`. Those cases are written against the `Nodetype` enum, but the stored values are the scenario controller's node numbers, which come in a different order. The labels therefore read as "RY goes to the rx handler" and "RX goes to the s handler". That is confusing and breaks silently if either numbering moves. Each case should name the node kind it actually handles.

In both wheel-driving paths, the manual leading wheels and the driving wheels, `ThingTrainViewer` reads `typeint` from `m_scenarioviewer.m_intnodetypes` and compares it against `(int)Nodetype.RY`, `SZ`, `RZ`, `S` and `RX`. The enum's own comment claims `m_intnodetypes` holds enum values, but it actually holds the `ScenarioControlScript` NODE_ numbers. Any correct dispatch today probably depends on the integers happening to coincide. For example, `Nodetype.RY` sits at position 20, and the controller's GUI code treats `NODE_RX` as 20. So `RY` reaching `driven_node_rx` and `RX` reaching `driven_node_s` is a naming accident, not intent.

I'll switch on the controller's constants directly: `NODE_RX` and `NODE_RX_U3D_REVERSE` go to rx, `NODE_RZ` to rz, `NODE_SX` to sx, and `NODE_S` to s. I'm not remapping the stored values to the enum, because that would mean touching every writer of `m_intnodetypes`. I'm also not reordering the enum, because `m_enumnodetypes` depends on its current order. The reversed-rx kind deliberately shares the rx handler, as before. I still need to confirm that each NODE_ constant I name holds the value the old enum cast produced. If any differs, behaviour changes for that node kind, and I want that to be an intentional fix rather than a surprise.

Other code leans on these numbers too. The controller's OnGUI uses `NODE_RX`, `NODE_SYSTEM_MODEL` and `NODE_SZ` purely as pixel sizes and as a digit threshold. Those uses become plain literals (20, 10, 24), so the layout stays the same without being tied to node IDs. I'll also correct the enum comment and drop the stray empty class `t`. A test should load one node of each driven kind and check that the matching `driven_node_*` handler is called, and it should check that the toolbar layout is unchanged.